Several cached binding-apply handler fields in the Calculator unit converter's generated binding class have opaque names: ehg, ehh, ehi, ehj and ehk. Their neighbour, cachedCurrencyTimestampTextHandler, already says what it is for. These five give no hint which binding they serve, which makes the class hard to read and maintain. Give them descriptive names that match the existing convention, with no change in behaviour.

The class holds a run of public BindingApplyHandler fields. One of them, cachedCurrencyTimestampTextHandler, is named for what it binds. The five after it are ehg through ehk, and ehl, a XamlApplyHandler21, comes after those. I'll rename the five to the cached<Element><Property>Handler pattern, based on what each one probably binds, in declaration order: currency panel Visibility; supplementary results panel HorizontalAlignment, FlowDirection and Visibility; and converter negate button Visibility. I still need to check each field's use site to confirm these guesses before I commit to the names. I'm leaving ehl alone, because it is a different handler type and I want this rename limited to the BindingApplyHandler group.

The fields are public, so any code that reads or assigns them by the old names has to be updated in the same edit. These are probably the lazy-init sites where each handler is created once and reused. I'll search the project for ehg through ehk and confirm every hit is renamed, so that none are left behind. This is a pure rename, and nothing should change at runtime. A build that compiles cleanly, plus a quick pass over the converter page's currency panel, supplementary results and negate button bindings, is enough to pin that down.